Loading an electronic invoice or ticket XML often fails. Loading a credit note works because it is tried first. A failed attempt ruins the later ones, so valid invoices and tickets are not recognised. The form also keeps documents from earlier loads. After sending, the credit note and ticket are not cleared, so they can be registered twice. Each load and each send should start from a clean state.

ConvertXml loops over the candidate types and calls Deserialize on the same StringReader each time. When one type fails, the reader has already moved forward, so every later type reads from the wrong position and fails too. Only the first type in the list ever has a fair chance. I plan to read the whole text once with ReadToEnd and give each attempt its own fresh StringReader over that string. Rewinding the reader is not possible, because StringReader has no Seek. Passing the file path and re-reading the file would mean changing every caller.

The button handler passes a single sReader to CargarXMLNotaCredito and then to the invoice and ticket loaders. After my change, ConvertXml drains that reader on its first call. I still need to check how those loaders consume it, and probably each one should get the text or its own reader. On load, I clear facturaElectronica and tiqueteElectronico before the attempts. I assume CargarXMLNotaCredito assigns notaCreditoElectronica itself, but I should confirm that. On send, all three fields are cleared, not only the invoice. Tests should cover three cases: an invoice or ticket file loads even though the credit note attempt fails; loading a new file drops the earlier document; and a second send after a successful one registers nothing.